When the sketch scale becomes invalid, the stored scale per pixel keeps its old value, so measurements can still use a scale that no longer applies. Separately, the mouse counts as inside the image only when the image sits at the origin. With an offset image, positions near its right or bottom edge are treated as outside. Both should follow the real scale state and the real image bounds.

In the scale-update path, the invalid branch sets invalidScale and zeroes _lineLengthSku, but it leaves SkuPerPixel untouched. Any later use of SkuPerPixel probably still converts pixels with the last good ratio, even though the scale has been rejected. Clearing it to 0 in the same branch keeps it consistent with _lineLengthSku. Whatever reads SkuPerPixel should be checked to confirm it treats 0 as "no scale" and does not divide by it.

The hit test in the mouse handler compares ptMouse.X against rect.Width and ptMouse.Y against rect.Height. That only matches the far edges when ImageClientRect starts at (0,0). Once the image is offset inside _zoomBox, for example when centered, the upper bound is too small. Points inside the image near its right or bottom edge then fail the test. Comparing against rect.Right and rect.Bottom fixes this and keeps the existing strict inequalities. A test should use an offset rect and check that a point just inside the right/bottom edge sets ptInImage. It should also check that an invalid scale leaves SkuPerPixel at 0.